In demo mode, a subscribe-to-beds reply lists the beds that were streaming before the request, not after it. A first subscription gets an empty or stale reply. The reply should reflect the subscriptions the request just applied, so the client sees which beds are now streaming.

In the SubscribeToBedsRequest branch, response is assigned from ConstructResponseXMLFilePath(filePath, _temporaryResponseXml) before the loop over request.BedSubscriptions. That loop is where streamers get set up and started. The comment right above the call says the response lists the beds that were streaming before this request. So a client sending its first subscription probably gets back a result set without the bed it asked for. That mismatches the live server's behaviour and confuses the mobile client.

The smallest fix is to move the same ConstructResponseXMLFilePath call below the loop, so it runs after every subscription change is applied, and to update the comment to match. I'd rather not make the response builder aware of the pending request. Reordering keeps one source of truth. I still need to check that nothing inside the loop relies on response already being set. The test should start a demo manager, subscribe one bed, and assert that the single SubscribeToBeds reply's ResultSubjects equal exactly that bed id.